Several test methods across the Fod test classes begin with a prefix such as F1_, F4_ or F6_. The prefix carries no meaning for anyone reading the test runner output or the code, and it clutters the names. The methods should be named only for the behaviour they check, so that test names stay readable and consistent.

In the publishing tests, three [Fact] methods begin with an F6_ prefix: PublishIsRefusedByTheSetupCardLicence, BehindTheLicenceResourcesAreWrittenToTheSetupCard and BehindTheLicencePrescriptionsAreWrittenWithTheirProducts. The reading tests and the general Fod tests have the same pattern, with F1_ through F5_ and F7_. The descriptive part of each name already says what the test checks, so the prefix adds nothing, and I drop it everywhere rather than keep or renumber it. Nothing else in the test bodies changes.

The prefix has to go in every file together. If only some files lose it, the naming becomes inconsistent, which is worse than the current state. xUnit finds tests through [Fact], not by name, so renaming does not affect discovery. I should still search the solution for any filter, CI script or trait that names tests by their prefix or full method name. Such a reference would probably match nothing after the rename. No new test is needed. The renamed facts must still be discovered and pass.